When a width annotation's envelope or independency requirement changes, or its ISO lower or upper size characteristics are set, nothing tells listeners that the nominal changed. Views, saved state and re-evaluation that depend on modification notifications go stale. These parameter edits should notify listeners of a nominal modification, as other annotation types should too.

Today the IsIndependencyRequirement and IsEnvelopeRequirement setters, and the methods that set lower and upper characteristics, only write the value into the WidthState when one exists. They never raise OnNominalModified, so anything that subscribes to nominal changes to refresh or invalidate results misses these edits. The fix is to call raise_OnNominalModified with NominalModifiedAction.AnnotationParameter after each write. These are tolerance parameters, not a change of origin or datums, so AnnotationParameter is the right category. The same gap exists in many sibling annotation classes: cone angle, length, chamfer, depth, surface finish, datum, counterbore, size constraint and the base annotation. Those need the same treatment, with AnnotationOrigin for reference-feature changes and AnnotationDatum for datum targets.

I place the raise outside the null check on the state, so listeners are notified even when no WidthState is attached. That stays consistent with the sibling classes. I don't compare old and new values, so setting the same value still fires. A test should set each property and each characteristics method on a width annotation and assert exactly one event with the AnnotationParameter action.